The enchant result popup decides whether to show the battle, movement or production stat summary by comparing the character's job type with the older class-type enum on Character. Job types are now described by the enum shared by all card objects, which is documented as matching DesignCharacterJob._type. The popup should use that definition, so it stays consistent with the rest of the card code and picks the right summary.

PopupEnchant reads the character's DesignCharacterJob and branches on _type. It shows the sum of HP, attack and defense when the type equals Character.eClassType.Fight. It shows mobility, lucky and search when the type is Move, and produce, excavate and transport when it is Produce. The new abstract BaseObject, the common base of characters, monsters and items, now holds the job-type enum eBaseType. It is documented as the meaning of DesignCharacterJob._type: charPhy = 1 for battle, charDex = 2 for exploration, charLucky = 3 for production. Other popups move the same way; PopupCharacterInfo now uses eAttackType instead of AttackType. The enchant popup is probably one of the last places still on the old class-type enum, and it may fail to build once that enum goes away.

I swap each comparison one for one: Fight becomes charPhy, Move becomes charDex, Produce becomes charLucky. I keep the byte cast, the order of the branches and the string IDs as they are. I don't move the literals to bare numbers the way PopupCharacterInfo does, because the named members say what each branch is for. I can't tell from here whether the old members had the same values 1, 2 and 3, so I need to check that. Otherwise a job could fall into no branch. A test should enchant one character of each job type and check that the matching title string (52692, 52693 or 52694) and the matching stat deltas appear.